Pressing the button on the licence screen to open the licence manager does nothing visible when the tool fails straight away. Under Mono, for example, the WPF tool cannot run. Users get no feedback at all. The program should say the manager could not run, show what the tool printed, and then carry on.

Today the plain launch builds a ProcessStartInfo with CreateNoWindow set, calls Process.Start, and forgets the process. An early failure is therefore silent. Waiting for the tool indefinitely would freeze the licence screen for as long as a working manager stays open. Fire-and-forget hides the crash. So I keep the Process that Process.Start returns and call WaitForExit(3000). Only if it has ended within that time with a non-zero ExitCode do I show an error through Customizer.ShowMessageBox. The message joins the localized "LicenseForm.LmtFailed" text from the ERROR_MESSAGE group with the trimmed StandardOutput. A tool still running after three seconds, or one that exits with 0, produces no message.

Reading StandardOutput only works if the start info redirects standard output, so I still need to check that the info built here does. I also need to check that MessageBoxButtons and MessageBoxIcon resolve in this file. The LmtFailed resource has to exist. The manual-activation comment should stop claiming the plain launch also skips waiting. A test should press the licence screen button and pin down the forms met: licence screen, message box, licence screen. It should also check that the message starts with the licence-manager text and includes the tool's output, such as the missing PresentationFramework.